When the file path is left empty on the internal import windows (SC and SZ), clicking Import does nothing visible. The hospital code check tries to open the empty path, fails quietly, and the user never sees the usual "Campul "Fisier" nu este completat." message. An empty path should be reported as a missing field, the same way the other field checks report problems. Only once every field is filled in correctly should the file be opened and its hospital code compared with the selected hospital. The tests should pin this down, along with the period rules of the SIUI XML import for SZ.

In both internal import forms, `ValidData` builds the MDB connection string and calls `isSpitalCorect` before any of its field checks run. If that call returns false, the method returns false straight away. The field checks that come after it fill `strMesaj`: the empty `txtFisierImp`, the unselected `cboSpital`, and the start/stop date order. The current doc comment in one form admits the consequence. With an empty path, the failure happens inside `isSpitalCorect` and is only traced, so the user never sees the missing-field message and the click appears to do nothing.

The cause is ordering alone. Opening the file is the expensive and failure-prone step, and it runs before the cheap checks that would explain the problem. My fix is to remove the early call and make the final success branch return `isSpitalCorect(codSpital, sMdbConString)` when `strMesaj` is empty, in place of `true`. Every missing-field or date-order problem then reaches `Utils.IncompleteDataMessage` first. The file is opened only when the inputs are plausible.

I considered adding a separate empty-path guard ahead of the existing call, but that would duplicate the `sCampNecompletat` message. It would also still open the file when only the hospital or the dates are wrong, and the user would get one complaint at a time. Making `isSpitalCorect` report its own open failure would also work, but it mixes "bad input" with "wrong file". Putting the check last keeps one message path and leaves `isSpitalCorect` as it is. Both forms carry the same method, so both need the same edit, and I will rewrite the doc comment to describe the new order.

Edge cases: a wrong-hospital file with valid fields should still be refused exactly as before, which the existing refusal test keeps covering. A whitespace-only path is caught by `IsNullOrWhiteSpace` before the file is opened. When several fields are wrong at once, they all appear together, and the file is not touched.

The test currently named `ImportIntern_FisierulAltuiSpitalEsteRefuzat` becomes `ImportIntern_FisierLipsaSauAlAltuiSpitalEsteRefuzat`. It first runs `ImportaIntern` with an empty path against both `frmImportInternSC` and `frmImportInternSZ`. For each, it asserts that the only message is "Date incomplete sau incorecte: Campul "Fisier" nu este completat.". It then goes on to the existing cross-hospital checks.

While I am in the test file, I also want the SIUI XML import for SZ to pin down its period handling, which `ImportaXml` cannot do today because it always calls `Interval`. I will give it an optional `Action<Form>` that replaces `Interval` when supplied, so a caller can set the pickers itself or leave them untouched. I will add a third internship, `z3`, whose admission and release dates are today. One check sets `dtpDataStart` to tomorrow and expects the first message to be "Date incomplete sau incorecte: Data de inceput trebuie sa fie mai mica decat data de sfarsit.". A second passes an empty action, so the pickers keep the one-day period the window opens with, presumably today. That run should report "Total: 1, Succes: 1, Erori: 0", and `DataInchidereFisa` for `z3` should equal today. The existing assertion that `z2` stays out of the chosen window is unchanged.